When a user picks one patient and then quickly picks another, the client info panel can end up showing the first patient. This happens because a slower, earlier background load finishes last and overwrites the newer selection. The panel should always show the most recently requested patient.

Today `PrepareClientInfoControl` has two `SetPatient` overloads. One assigns a `PatientDto` directly. The other sets a "Loading ..." placeholder, awaits the API task on a `Task.Run` worker, and then assigns `ViewModel.Patient` through `Dispatcher.Invoke`. Nothing ties a completed load to the request that started it. If two async requests overlap, or a synchronous set follows an async one, whichever response arrives last wins, even when it is stale.

I want a simple generation counter held in a private field. Both overloads increment it. The async overload captures its value before starting and drops the result if the counter has moved on by the time the dispatcher callback runs. Because every read and write of the counter happens on the UI thread (the callers and the `Dispatcher.Invoke` body), it needs no locking. I could cancel the pending task instead, but the caller owns the passed-in task, so ignoring its result is simpler. A test should start two overlapping loads, let the first finish last, and confirm the second patient stays shown. It should also check that a direct set is not overwritten by an earlier async load.